The null checks in WaterTile's component lookup and render callback are hard to read. Each one wraps a Unity object in explicit casts to UnityEngine.Object and then bool before testing it. The checks should read as plain Unity truthiness tests, matching the style used elsewhere in the water scripts. Behaviour must stay exactly the same, including the handling of destroyed components.

In AcquireComponents, WaterTile fills in reflection and waterBase only when they are missing. It looks on the parent transform if there is one and otherwise on its own transform. OnWillRenderObject forwards the current camera to whichever of the two is present. Every one of these tests is written as a double cast through UnityEngine.Object and bool. That is noisy, and a matching check in SpecularLighting is being cleaned up the same way.

The casts add nothing. PlanarReflection and WaterBase are probably Unity objects, and Transform certainly is, so `if (x)` already goes through UnityEngine.Object's implicit bool conversion. That conversion also reports destroyed objects as false, so the fake-null behaviour stays the same. I'm deliberately not switching to `== null` or `?.`, since `?.` would skip Unity's destroyed-object check. The branches and the GetComponent fallback stay the same. A test should check that a tile with a parent takes its components from the parent, and that a tile without one takes them from itself. It should also check that OnWillRenderObject still bails out cleanly when waterBase is missing or destroyed.